Save/load slots leak memory. Each time a slot is refreshed to show a save, its thumbnail is loaded as a new texture, and the old one is never freed. Browsing saves repeatedly therefore grows memory use. Each slot should hold only the thumbnail it currently shows.

Right now, when DataCheck refreshes, it builds the thumbnail path as the save path plus ".png" and calls LoadScreenshot. It puts the result in a local Texture2D, hands that to thumbnail.texture, and then drops the reference. Unity does not garbage-collect Texture2D objects the way it does plain managed objects, so every refresh of the same slot probably leaves the previous texture alive until something like Resources.UnloadUnusedAssets runs. I'll make the texture a field, _texture, and Destroy the old one before loading the new one. Reusing a texture in place with LoadImage is another option, but that depends on how LoadScreenshot builds its result, and swapping to a new object is simpler.

A few edge cases need care. The file may be missing, and then LoadScreenshot probably returns null, so the null check matters. The texture should probably also be destroyed in OnDestroy, which still needs a look. I'm also freeing intermediate textures in the screenshot capture code. A test should reload the same slot many times and check that the live Texture2D count stays flat.